When the volume is being applied as part of a mute operation, the code still sets the requested level and plays the startup sound, so the device is audible when it should go silent. Muting should set the output to zero quietly, with no confirmation sound.

The method saves the requested volume and, when mute_state is Off, converts it with GetVolumeLevel, copies the low 16 bits into the high word so left and right match, and writes it via WinCEWaveOutSetVolume. It then always plays \Windows\startup.wav asynchronously as audible feedback. A processing_mute flag already exists and is probably set while a mute transition runs through this path. During that transition the code still applies the user's level and plays the sound, which defeats the mute.

I'll keep the single write path and, when processing_mute is true, write 0 instead of the computed level and skip the sound. I don't want a separate early return, because the left/right packing and the WinCEWaveOutSetVolume call should stay shared. Zero packs to zero on both channels, so the sync step still works. When mute_state is not Off, nothing changes. Tests should check that the wave-out volume is 0 and no sound plays while processing_mute is set, and that normal changes still apply the level and play the sound. I still need to confirm where processing_mute is set and reset.